The market price-pulling classes are hard to read and maintain because many variables and one helper carry names that are meaningless or say the wrong thing. A counter called "updated price" actually counts products that were already linked. A row index called "Arabic product name" actually points at the market-name row. A discount-date helper is named "hk", and locals are called "sss", "ss", "c", "m" or "f". Anyone fixing the import report or the discount dates has to reverse-engineer each name first. Names should say what each value holds, and the import behaviour and the messages users see must stay exactly the same.

In the three import routines of this class, each loop compares a sheet row against the database record. When `prodact_fromDB` exists and its `prf_product_sys_id` has a value, the code copies that system id onto the sheet product and increments `market_ExistProduct_updatedPrice_count`. Nothing about price happens in that branch. The counter then fills the "( {1} ) سلعة مربوطة سابقا" slot of the summary, which reports products that were previously linked. Price changes are counted separately, in `count_priceChange` or `priceChange_count`. So the current name sends a reader looking for price logic in the wrong place. I'm renaming it `market_linkedProducts_count`, which matches both what it counts and the message it feeds.

`arabicProductName_Index` has the same kind of problem. It is set to 2 and used only as a row index into `ExcelsheetData.Rows`, read at `startIndex.Column` to get the market name. The existing comment "get market name from index 2" already says so. I'll call it `marketName_RowIndex` so that it is clearly a row and clearly a market name. `arPro_Name_EN_Index` is also 2, but I'm not sure enough of its role to rename it in this pass, so I'll leave it.

The helper `hk` splits the file name on commas and tries `DateTime.TryParse` on each trimmed part. It collects the successful parses into `date_list`, then fills the two ref parameters for the discount start and end dates. I'll name it `GetStartDateAndEndDateForDiscount`. Its locals get names to match: `fileNameParts` instead of `sss`, and `parsedDate` instead of `_discountstartdate`. The old local name was misleading because it receives every parsed date, not only the start. The only call visible here is inside `DatesForDiscountPriceType`. Because `hk` is `internal static`, other classes in the assembly may call it too, so I need a project-wide search before renaming, or the build breaks. I considered deleting the thin `DatesForDiscountPriceType` wrapper, but I'm keeping it. Removing it would change call sites for no gain in a purely naming change.

The sibling classes get the same treatment so the codebase is consistent. The variables `msg`, `c` and `m` feed only the "Column" part of the row-error MessageBox, so they become `column`. `ss` holds the raw price cell passed to `ValidatePrice`, so it becomes `priceText`. `f` becomes `fileInfo`. In `insert_bim8`, `notchanged` becomes `addedProducts`, because that is the name the ref argument to `UpdateOrAddProduct` gets. I should check inside `UpdateOrAddProduct` that this is really what it increments before settling on that name.

The key constraint is that nothing observable changes. Every format string, every Arabic summary fragment and the argument order stay identical, and so do the market-name correction for "هايبر وان  زايد" and the arithmetic `excelMarket_subItemCount + market_new_InsertedProducts_count`. Each rename has to cover every use in its method, including the `string.Format` arguments and the `++` sites. If one is missed, the compiler flags it, because the old name no longer exists. A wrong rename that lands on a different existing variable would compile and stay silent, though, so I'll review each method's counters carefully.

For tests, I'd pin the summary string for a small sheet. One linked product, one new product and one price change should produce the same text before and after. I'd also pin the date helper. A comma-separated file name with two valid dates and some non-date parts should yield the same start and end dates. A name with no parseable dates should leave the ref values as they were, or behave however the current code does, which I still need to confirm.